The operational template builder still carries internal ticket references in its comments ("SA-CR-444" and "SA-466"). It also has a local flag named `hasExtraErmTerms`, which points at a customer-specific origin rather than describing what the flag means. These markers mean nothing to anyone reading the code outside that tracker. Please remove the ticket tags and give the flag a neutral, descriptive name so the code reads on its own terms. Behaviour must stay exactly as it is.

The block that handles included internal codes works as follows. It checks whether any entry in `includedList`, split on ':' with empty entries dropped, has more than two tokens. If one does, it copies `archetypeRootVisitor.TermDefs` into a working list of `ARCHETYPE_TERM`. Inside the loop, each entry with `tokens.Length > 2` adds a new term to that list. After the loop, `TermDefs` is replaced with the updated list when the flag is set. Further down, where the code set is finished, `cs.list_open` is set to the inverse of `hasClosedList`, and a comment explains that the ADL inversion is odd.

Three comments are prefixed with "SA-CR-444", and one with "SA-466". The flag name `hasExtraErmTerms` embeds "Erm", which tells a reader nothing about the logic. I'll rename it to `hasExtraTerms` at its declaration and at both `if` checks. I'll drop the two standalone ticket comments. In the two explanatory comments I'll strip only the ticket prefix, keeping "Update with TMP extra items" and the note about `list_open` being inverted, because those still say something useful.

The flag is a local variable, so the rename cannot reach anything outside this method. Still, I should search the file for any other `hasExtraErmTerms` use, and probably the wider project for other stray "SA-" tags, even though this change stays within one file. I won't touch the split, the `> 2` threshold, or the `!hasClosedList` assignment. It's worth confirming the project builds. Any existing test around included items carrying extra terms, and around `list_open` output, should still pass unchanged; the useful thing to pin down is that entries with more than two colon-separated tokens still grow `TermDefs`.